In AudioProcessor's playback error handling, the caught exception variable is named `arg`. That name is misleading because it reads like a method argument rather than the exception being logged. Rename it so the catch block is clear to read, and keep the logging and non-rethrowing behaviour exactly as it is.

Right now the playback code catches any Exception into a variable called `arg`. It writes a log line through WebSocketProcessor.InsertLog made of the current time, the file path and `arg.Message`, then writes a second fixed log entry. The comment says the exception is never rethrown to the caller. The name `arg` suggests a parameter, and anyone reading the catch block has to look twice to see it is the exception. I want the conventional `ex` instead.

This is a rename only. The variable is used in exactly one place, the Message concatenation in the first InsertLog call, so that is the only other reference to update. The string lookups through the unclear `ol99ukmDA` helper stay as they are, along with the order of the log pieces and the inner try/catch around logging. Nothing else should change. A test only needs to confirm that a failing playback still logs the file path and exception message and does not throw.